Where the fluid's display values are refreshed, the "Other" fluid is handled by two separate one-line checks of the fluid code. The comment explains only the specific heat, not the kinematic viscosity. The handling should read as one clear choice, with behaviour unchanged.

Right now, when gFluidCode is not "Other", the code writes lSpecificHeat into txtFluidSpecificHeat using "#0.00". A second line then checks for "Other" again and sets gKinematicViscosity to gFluidViscosity / gSpecificGravity / 92903.04. The two conditions are exact opposites, so exactly one of them runs. That is not clear at a glance, and the comment above them only explains why the specific heat box is left alone. A reader could easily think both branches might run, or miss that "Other" gets its viscosity here.

I'll merge them into one If/Else on gFluidCode = "Other". The viscosity calculation goes in the Then branch and the specific heat formatting in the Else. I'll also extend the comment to say the kinematic viscosity for "Other" is worked out from what was typed. The formula, the format string and the order relative to the later gUnits block stay as they are.

A division by zero is possible if gSpecificGravity is zero, but that was already true before. I'm not changing it in this pass. A quick check should confirm two things. For "Other", the typed specific heat stays in the box and the viscosity is computed. For other fluids, the box gets the formatted value.